The custom level editor no longer compiles against the reworked level model and engine. The engine now exposes instrument pricing directly, levels keep their line settings under a line object with a colour, and the colour picker dialog takes an initial colour and reports a selected colour. The editor should work with this new API: colour editing must update both the swatch and the level's line colour and leave both alone on cancel; tick offset tooltips and caption previews must still show correctly formatted prices; and hover feedback on the editor's label buttons must still work.

Right now the editor's code-behind is written against names that are going away. `ColorPanelClick` builds a `ColorPickerDialog`, sets its `Owner` to the main window, seeds it through `Color`, calls `ShowDialog`, and on a true `DialogResult` writes the picked colour into the grid's background and then into `Stroke.Brush` on the `BasicCustomLevel`. The tick tooltip handler multiplies ticks by `engine.Instrument.TickSize` and casts `Instrument` to `InstrumentPrice` to format the result. The caption tooltip parses the price box with `Instrument.ParsePrice`. The hover handlers swap the label background between `ButtonMouseEnteredBrush` and `ButtonMouseLeavedBrush`.

The cause is a model and engine rework that the neighbouring editor files are already following. The save path now reads and writes `Line.Color`, `Line.DashStyle`, `Line.Width`, `Caption.Text`, `LevelId` and the zone ranges, and it gets prices through `engine.InstrumentPrice.GetPrice` and `FormatPrice`. The load path fills the swatch from `Line.Color`. The engine also exposes `InstrumentPrice` directly. This file has to match, or the editor will not build.

For colour editing I seed the picker through `InitialColor` and read `SelectedColor` back. The swatch gets a new `SolidColorBrush` from that colour, and the same brush goes to `Line.Color`. That is the property the load code unwraps as a `SolidColorBrush`, so the value written has to stay a brush. The picker is now opened with `Show` and `Owner` is no longer set. The `DialogResult` check comes straight after that call, so I still need to confirm that the picker only returns once the user has accepted or cancelled. If it does not, the check reads a result that is not there yet. The existing comment remains true: a null or false result leaves the colour untouched. Note that the grid background is still cast to `SolidColorBrush` without a null check. A panel without a solid brush would throw, as it does today.

For the tooltips I take `TickSize` from `engine.InstrumentPrice` and use that same object for `FormatPrice`, which removes the cast. The arithmetic does not change. The high side adds ticks × tick size and the low side subtracts it, so with a price of 100 and a tick size of 0.25, four ticks give 101 and 99. The surrounding try/catch stays as it is, so bad input in the tick box still just skips the tooltip. The caption preview switches to `InstrumentPrice.GetPrice` to parse the price text. This keeps it consistent with the save path, so the previewed placeholder value matches what will be stored.

For hover feedback I make the label text bold on enter and normal on leave, instead of swapping backgrounds. This keeps the highlight free of the two brush fields, and those fields are probably dropped together with the old styling. I still need to check that nothing else refers to them, and that the XAML does not give these labels a bold weight by default. If it does, leaving would reset them to normal.

A test should pin down a few things. Accepting a colour updates both the swatch and the level's `Line.Color` to the same colour. Cancelling leaves both as they were. With a tick size of 0.25, four ticks produce high and low tooltips formatted as 101 and 99. The caption tooltip parses the price box the same way saving does. Hovering a label makes it bold and leaving makes it normal again.